When the panel answers the password request with fewer than 16 bytes, the software does not notice. It accepts the reply and builds both level passwords from whatever happens to be in the read buffer, which can be stale bytes left over from an earlier packet. When the reply really is too short, the error message gives a byte count that has nothing to do with the reply. The length check should use the size of the packet actually received, and the error message should report that size, so a truncated reply is rejected and described correctly.

The password request calls Read_Packet and then tests `ReadBuffer.Length >= 16` before splitting the first sixteen bytes into two eight-character ASCII strings. ReadBuffer is a public byte array that the reader fills, so its Length is the size of the array, not the number of bytes the last packet filled. The check therefore probably always passes, and a short reply decodes leftover contents as passwords. The "too short" message prints the same array length, so it is equally wrong. Read_Packet does know the real count: it holds it in `totalBytesRead` and uses it for the checksum and logging. That count is simply not kept once the method returns.

I will keep that count on the class as a read-only `ReceivedLength` property with a private setter, and set it just before each successful `return true`. There are three such returns in Read_Packet, one per read path. Changing Read_Packet's signature to return the length would be the other option, but it touches every caller. ReadBuffer is already shared state that callers read after a call, so a companion property fits the existing pattern. Failure paths, including checksum mismatches, leave the property unchanged. This is fine because every caller checks the boolean first and reads the length only after a success. The password code then compares `ReceivedLength` with 16 and reports it in the message. Other places that read `ReadBuffer.Length` after a packet may have the same mistake and still need a look.

A test should send a full reply and confirm both strings come from bytes 0–7 and 8–15. It should also send a reply shorter than 16 bytes after a longer packet has filled the buffer, and confirm the request returns false rather than decoding stale bytes. The MessageBox on that path will probably make the negative case awkward to run unattended.